The fields on ReportFields.ApartmentInput have names that do not match what they hold. The field called GroupType actually carries the rusName value. RoomName carries the group type, RoomNote the group number, RoomCode and RoomAltCode the MSSK name and code, and RoomFallback the element name. When SpaceTabulator builds a TepSpaceRow, input.RoomName ends up in the row's GroupType, which is easy to misread. Please rename the input fields so each one matches the parameter or row column it comes from. Room-code and adult-area behaviour must stay exactly the same, and the comments should describe the real sources.

Today ApartmentInput has seven string fields: GroupType, AreaType, RoomName, RoomNote, RoomCode, RoomAltCode and RoomFallback. The tabulator fills them with rusName, fno, the GroupTypeParams value, the GroupNumberParams value, the MsskNameParams value, the MsskCodeParams value and the element name, in that order. The input comment in the tabulator has to spell out this mapping because the names don't show it. CollectRoomCodes then compares room.GroupType ordinally against ms() and mS() to set isFirstGroupType and isSecondGroupType. IsLoggiaType and IsTerraceType compare AreaType against aHy() and aHZ(). IsSpecialRoom lowercases RoomName and looks for acw(). IsAdultArea trims RoomCode and falls back to RoomFallback.

The cause is just naming. The worst case is GroupType. On the input it means rusName, but on TepSpaceRow, GroupType is the group-type parameter, which on the input is called RoomName. Anyone reading CollectRoomCodes would think the ms()/mS() check is against the group-type parameter when it really tests the Russian name. I'll rename the fields to RusName, Fno, GroupType, GroupNumber, MsskName, MsskCode and ElementName, matching the row columns and the MappingParameters members they come from. I'll also update every comment in this file that mentions the old names: the GroupTypeNames summary, the flag comments in CollectRoomCodes, the "ignores GroupType" comment on the special branch, and the doc comments on IsLoggiaType, IsSpecialRoom and IsAdultArea.

One option would be to keep the field names and only improve the comments, since the tabulator comment already documents the mapping. But the confusion comes back at every use site, and the row assignments (GroupType = input.RoomName, MsskName = input.RoomCode) stay hard to check. Another option is to rename only the worst fields. That would leave a mix of styles. Renaming all seven at once makes the row construction read as one-to-one copies.

The real hazard is that GroupType is reused as a name with a different meaning. An old initializer like GroupType = rusName, or a test setting GroupType = Messages.ms(), still compiles after the rename. It would silently put the Russian name into the field that IsSpecialRoom now reads, and leave RusName empty, so the ms()/mS() branches would never fire. The compiler catches the other six renames but not this one. So I need to search every GroupType reference on ApartmentInput across the project myself. The tabulator's input initializer, its row construction and GetApartmentKey (which returns the group number) all need updating. The RoomCodesFollowGroupTypeLoggiaFloorAndSummerFlags test sets GroupType and AreaType, so it has to switch to RusName and Fno. The loggia test never sets GroupType, so its expected codes do not depend on the IsSpecialRoom lookup.

Behaviour must not change. Every comparison keeps the same Messages value and StringComparison.Ordinal. IsSpecialRoom still treats null as empty before lowercasing. IsAdultArea still prefers a trimmed, non-blank MsskName and only falls back to ElementName when that is blank. The nullable IsFirstFloor and IsSummerRoom checks are left as they are. While editing, I'll rewrap the isSecondGroupType comment so it fits the line width, without changing what it says.

For tests, the existing room-code test should pass unchanged once it uses the new names. That covers the ms() loggia path with the summer flag set to true and false, and the mS() first-floor path. It would be worth adding a case that sets GroupType to ms() and leaves RusName empty, and checks that no group-branch code appears. That pins down which field the ordinal check reads, so the name reuse can't slip back in unnoticed.